The zone rename view builds suggested PLC variable names from a zone's signal mode. Digital zones get "i_x"/"o_x" and everything else gets "i_n"/"o_n". The zone classes no longer describe their input and output modes with the old binary/analog zone mode constant. They now use a separate digital/analog signal mode for inputs and another for outputs, so this view's checks no longer match. The view should decide "x" versus "n" from the new modes. Digital inputs and outputs must keep their "x" names, so generated variable names stay the same as before.

Today this view fills TextBoxInput and TextBoxOutput with a prefixed variable name. Prefixing happens in two places: once when the form loads, from a name held in a local called `output`, and again when the rename text changes, from TextBoxTextToRename.Text passed through ToPlcOpenCompliantString. Each place uses a type-pattern chain over formContentWrapper.Zone. On the input side the chain covers BridelorCreatorZoneIn, InOut, MemSet and MemReset. On the output side it covers BridelorCreatorZoneOut, InOut, MemSet and MemReset. Each branch compares InputMode or OutputMode with ZoneMode.BRIDELOR_ZONE_MODE_BINARY. A match gives the "x" prefix and anything else gives "n".

The cause is that the zone models' InputMode and OutputMode properties have moved to dedicated signal-mode types. Inputs now use BridelorCreatorZoneSignalModeIn and outputs use BridelorCreatorZoneSignalMode, and both have a Digital member. The ZoneMode constant no longer fits either property, so every comparison here has to point at the matching new Digital value. The input checks must use the In type and the output checks the plain one. Mixing them up is the easiest mistake, because the two names differ only by the suffix.

I could collapse the sixteen near-identical branches into one helper, or give the zone classes a shared interface that exposes the modes, and switch on that. I'm not doing that here. The point of this change is to follow the type move without changing behaviour. The branch order also differs between the load path and the rename path: the load path checks In, MemSet, MemReset, InOut, while the rename path checks In, InOut, MemSet, MemReset. A merged helper would need care to keep that order harmless. Since the types are disjoint it probably is harmless, but I would rather keep the edit a one-for-one swap of the compared value and leave any refactor for a separate change.

On edge cases, the else branch stays a catch-all, so any mode that is not Digital produces "n". That includes analog parameter and any further member the new enums might have. This matches the old behaviour, where anything other than binary produced "n". If the new enums hold a value that used to count as binary under the old constant, it would now get "n", so I need to look at the enum definitions before relying on this. The local named `output` that feeds the input text box is oddly named, but I'm leaving it alone because it sits outside this change.

Other code follows the same move. The zone property views now write ZoneSignalMode.Digital and AnalogParameter instead of the older DigitalParameter, InputAnalogParameter and VirtualInput members. Those are a different type from the ones compared in this view, and how the two enum families map onto each other still needs a look. Any other remaining uses of ZoneMode.BRIDELOR_ZONE_MODE_BINARY on zone input or output modes also need updating. A project-wide search for that constant should find them.

A test should pin down, for each of the four input zone types and the four output zone types, that a Digital mode gives "i_x"+name or "o_x"+name and that an analog mode gives "i_n" or "o_n". Both the initial-load path and the rename-text path should be covered. It should also check that an InOut zone gets its input and output prefixes independently, for example a digital input with an analog output. That case catches the In and non-In enums being swapped.